Every call that parses or converts an EDIFACT message currently hands back its own errors list. Any errors collected before that call are lost. In the test routines this is most visible when a faulty XML sample is parsed and then run through the XFTX-to-FTX visitor: the visitor's errors replace the parse errors, so only half of the problems can be seen. I want one errors list to run through the whole chain, so that parsing, conversion and the visitor all add to it. A caller can then read every problem from the whole pipeline in one place.

Today `AstEdifact.Parse`, `AstEdifact.FromEmessage` and the `AstXFTX2FTXVisitor` constructor all take the errors list as an `out` parameter. Whatever `PosErrors` the caller passes in is ignored and replaced. In the test that parses the faulty XML resource and then builds a visitor, the comment even says so: the visitor's own list replaces the one the parse returned. Any diagnostics from parsing are dropped before anyone reads them. The same thing happens in the round-trip test, where the message is parsed from a stream, then from an in-memory XML reader, then from a file reader, and each parse throws away the errors before it.

The cause is the parameter direction, not the error handling itself. With `out`, the callee has to assign a new list and cannot see what the caller had. Switching to `ref` lets the callee receive the existing list and append to it. I could have the caller merge two lists by hand after each step instead. That puts the work on every caller, and it is easy to forget, which is exactly how the visitor case lost data. I could also return a result object that carries the errors, but that changes every return type and call site far more than a parameter-direction change does.

The key edge case is the null start. Every caller here begins with `PosErrors errors = null`. With `ref`, the callee must create a list when it receives null and reuse it when it does not. The signatures in the parser and visitor code, which are not in this test file, need that check, and I still need to look at them. A second point follows from `ref`: `Parse` can now run repeatedly on the same variable, as in the round-trip test, and the list will collect errors from every pass. That is intended, but it means a caller who wants a fresh list per step must reset the variable to null first.

Beyond this file, every other call site of these methods and of the visitor constructor has to switch from `out` to `ref`. C# will not compile otherwise. With `ref`, each variable must also be definitely assigned before the call, so callers declaring `PosErrors errors;` without an initializer need `= null`. The comment at the visitor call also has to change, because it currently describes the replacing behaviour.

A test should pin down that errors survive across steps. It should parse the faulty XML sample, note how many errors came back, then run the visitor with the same variable. It should then check that the list still holds the parse errors plus any from the visitor. A second check: passing null still produces a non-null list when errors occur.